When a row is added or inserted in one grid, the projections, inventory and actual sales grids sometimes gain an extra row even though the Product cell at that index already matches the grid being edited. The grids then fall out of step row for row, and later edits and deletes that work by row index can hit the wrong item. A new row should be added to a companion grid only when its Product text at that row really differs from the edited grid's.

In the code that keeps the three companion grids in step, each grid's Product cell at `row` is checked against `dataGridView` at the same index. When the texts differ, a row is added with `Rows.Add()`. Both sides are `EditedFormattedValue`, which is typed `object`, so `!=` compiles to a reference comparison. Two formatted strings with the same text are usually separate instances, so the check probably counts them as different almost every time and an extra row gets added.

I want value equality. The static `Equals(object, object)` is the simplest fit. It treats two nulls as equal and a single null as unequal, and otherwise defers to the runtime type's `Equals`, so string contents are compared. Calling `.ToString()` on each side would throw on a null formatted value. Casting to `string` assumes every cell type formats to a string, which I'd rather not depend on. The same fix goes in all three blocks: projections, inventory and actual sales. The `Rows.Insert(row - 1, ...)` branch ahead of each check stays as it is. The inventory block indexes with `InventoryColumns.Product` and the actual sales block with `ProjectionsColumns.Product`. I keep those indexes, though the actual sales layout probably deserves a look.

A test should pin down that a companion grid whose Product cell already holds the same text as the edited grid gains no new row, so the row counts across the three grids stay equal. A second case should check that a Product that really differs still adds exactly one row.